Several helpers on Module1 that the test program and test suites call have short, meaningless names such as ezq, ezb, ezs, faa and fab. Nobody reading a call site can tell what these helpers do to a wide or narrow string without looking them up. Give them names that say what they do, so the test harness and the tests read clearly and are easier to maintain.

In this program, MakeWideString builds a std.wstring one character at a time through Module1.ezq. The number test puts text into a clsSingleVar at offset 60 with ezb. The path test reads the text back out with ezs to print AppendPathSeparator's result. Judging by how they are used, these three append a wide character, assign a wide string, and return a pointer to its characters. Other call sites suggest that faa and fab return a narrow string's text and length, and that dsc, dxv and ezr release vectors and wide strings. I am renaming them to AppendWStringChar, AssignWString and GetWStringText, and giving the others similar names, rather than wrapping them in a layer of aliases. Aliases would leave two names for each helper, and the short ones would keep turning up.

This is a rename only, so behaviour must not change. Every caller has to move to the new names at the same time: this program, the Native helpers, Module1's own bodies, and the Stream, Variable and String tests. dVectAssignCopy becomes EraseMultiVarValue, because that better describes what the test checks. Any call left on an old name will fail the build, so the compiler will find them. The existing tests, run unchanged apart from the names, are enough to confirm that behaviour is the same.